In the track editor, an effect node's "link point" and "target point" dropdowns do nothing. Picking a point is not stored on the node. The effect point marker and try-play still place the effect at the model's origin, not at the chosen part. When a saved track is loaded and its effect node is picked, the dropdowns do not show the points it was saved with. I want the picked points written to the node, the preview to follow the link point, and the lists to show a node's saved points. A node with no point should show the first item and stay unset.

Today the handlers `_onEffectLinkPointChanged` and `_onAttachPartChanged` in the editor UI have empty bodies, so a choice in either dropdown is lost. `EffectPointPosition` takes the attacker's or defender's model transform (by `isOnTarget`) and offsets it by the node's position and rotation. A link point never comes into it. When an effect node is shown, only the prefab dropdown, timeout, position and rotation are refilled. The link and target dropdowns keep whatever they last held, so they can't reflect the picked node.

Each dropdown item maps to a child name by its index, through the node's `PrefixLinkName` format ("Link{0:000}"). Item 1 becomes Link001 and item 3 becomes Link003. I make that constant public and route both handlers through one small index-to-name helper, so the node and the UI agree on naming. The link handler writes `relativePath` and calls `EffectPointPosition` again so the marker moves at once. The target handler writes `attachPointPath`. In `EffectPointPosition` I look up `model.Find(node.relativePath)` and fall back to the model itself. That way a model without that child, or a node with an empty path, behaves as before.

To show a node, I refill both dropdowns from `LinkPointList` the same way the effect list is refilled. I select the item whose generated name equals the stored path, and use item 0 when nothing matches or the path is empty. I prefer a reverse lookup over parsing the digits out of the path, because it only matches names the list could have produced. One edge here matters. Showing a node with no point must not write Link000 into it. So `SetCurrent` must not fire the change callbacks; that still needs a look. I would rather not add a guard flag unless it proves necessary. Try-play parenting the spawned effect under the link child is probably already done by the effect handler using `relativePath`, but I want the test to confirm it.

The test needs a real child to link to. I add a "Link001" object under the attacker's model, 2 units up. After typing Y = 1.5 and picking 頭 (item 1), the marker and the spawned `effect_buff(Clone)` should sit 1.5 above that child, and the clone's parent should be that child. I then switch the node to the target and pick 腹部 (item 3), so both paths are set before saving.

After saving, I pick the node again and change both points (items 5 and 0). This checks that a load really reads the file and doesn't hand back the edited in-memory node. After the load, picking the effect node must show link and target values of 1 and 3, with paths Link001 and Link003. Adding a fresh effect node must show 0 and 0. The relative paths across the effect nodes must stay exactly "" and "Link001", which proves that showing the first item wrote nothing.

Separately, the test player's `Find` gets a fallback that resolves a numeric last segment to the child at that place, such as "Track/2", when children share a name. Other steps need it, and the helper's doc comment should say so.